The KML import tool validates its output dataset badly. Instead of a message, the validator returns a file path built from a temporary location and the parameter's value. So a target workspace that does not exist is never reported clearly. It should give the standard invalid-output message when the workspace is missing and nothing when it is fine. Also, a non-split import should keep the KML's own schema fields, not a single path-based entry. The tool must also keep compiling against the reorganised field-validation, KML-opening and datastore-profile helpers.

Right now ValidateOutputDataset combines TmpOutFC with the string form of the OUT_DATASET value through FileSystemUtils.CreatePath. A validator that feeds parameter messages should return an error text or an empty string. A path is always non-empty, so the caller probably either shows a meaningless path as a message or treats every value as failing. The tool never checks what users actually need checked: whether the chosen workspace exists.

I want the validator to look at the parameter as an OutputFeatureClassParameter. It should skip the check when IsEmpty2 is true and test the Workspace with both Directory.Exists and File.Exists. The workspace can be a folder-based geodatabase or a file-based store, and checking only directories would reject file-based stores. When the workspace is missing, the validator returns Properties.Resources.InvalidOutputFeatureClass, and otherwise string.Empty. I still need to confirm that resource string exists, or add it. Edge cases are an empty parameter, which should produce no message, and a parameter of another type, which falls through to empty.

For the keep-fields setup, the DONT_SPLIT branch currently adds one XtFields.KmlPathParameter entry for the input path. The layer builder on the other side reads CommonAttributes as a list of KmlFieldSpec and adds each one as a field. So the non-split case should add all of the KML's schema fields with AddRange over KmlUtils.GetSchemaFields. The SPLIT_BY_FOLDERS branch stays as it is.

The remaining edits follow helper moves elsewhere. FieldsHelper.ValidateFieldsForCreation becomes FieldNameValidator.Validate with the same arguments. KmlSource.Open becomes KmlSourceFactory.Open, still used only to probe that the file opens. DatastoreUtils.GetDatastoreInfo becomes FieldTypeProfile.ForWorkspace, still checked for null before building the field collection. For the generated output name, I am moving to the text-based setter SetAsText. I still need to check in the parameter API that the two follow-up calls which refresh ValueAsText and DisplayValue take the right arguments and have the intended effect. Tests should check four things. A missing workspace yields the invalid-output message. An existing folder or file workspace yields an empty string. An empty output gives no message. A non-split import produces one kept field per KML schema field.